Several methods in the XML documents code store a result in a throwaway local, such as `tmp`, `hash`, `appInfo` or `foo`, only to return or reuse it on the next line. One trade message validation also declares a `sentBy` variable that is never read. This clutter makes the code harder to read and sets off analyser warnings. The wanted outcome is cleaner code that behaves exactly as it does today.

In this file, both `CreateDifferenceElement` overloads build an `XElement` named "difference", assign it to `tmp`, and return `tmp` on the next line. The local adds nothing. Both overloads create the same children: differenceType "Value", the severity, the element text, and the message. The string overload puts the difference in both element and message, while the XPath overload sets message to "". I am returning the constructed element directly and leaving the element names, namespaces and child order exactly as they are, so the output XML does not change. I am also not merging the two overloads, even though they look alike, because their message content differs.

The same pattern shows up elsewhere and I will clean those up too. The hash helpers can return `ComputeHash` directly, the appinfo lookup can return `FirstOrDefault` directly, `foo` can simply be `element`, and the unused `sentBy` can go. Removing `sentBy` is probably safe if the `SentBy` getter has no side effects, but I should check that. No behaviour change is intended, so the existing tests comparing generated difference elements and hashes should keep passing.